Code outside the reports module needs the same report-export helpers the module uses internally. It has to make sure the ReportExports folder exists under the application path, strip characters that are invalid in file names, and build the PDF invoice email attachment name. Today these helpers are private, so other code can only duplicate the logic. Callers elsewhere should be able to reuse them directly, with unchanged behaviour.

The mdlReports module keeps three helpers private. gp_EnsureReportExportFolder builds a path from HttpContext.Current.Request.PhysicalApplicationPath plus "ReportExports" and creates the folder if it is missing. fp_RemoveSpecialCharactersFileName loops over the characters \ / : * ? < > | and replaces any it finds. fp_GetPDFInvoiceAttachmentSetting reads company and session settings to name the invoice attachment. Private is enough for the other partial parts of mdlReports, because a partial module is one type. So the real need is callers outside the module. I'll change only the access modifiers and leave the bodies alone. Adding public wrappers or copying the code would just create more paths to keep in sync.

Some other mdlReports files are also dropping gf_CleanFileName, gf_GetSingleCustomLabelSetting and gf_SetAccountOrderBy. Any remaining callers of those need a look. If a caller of gf_CleanFileName moves to fp_RemoveSpecialCharactersFileName, its behaviour changes. The private helper does not handle double quotes or apostrophes and does not trim. It also does not write back to a ByRef argument. Its return type is undeclared, so it returns Object, and callers get Object too. Two of the helpers depend on HttpContext.Current: the folder helper through Request and the attachment helper through Session. Callers of those two outside a web request will fail. A test should confirm that these members are reachable from another module or page and that their results are the same as before.